The JPK_EWP summary window still casts the result of GetOpenedMainForm to PackageForm, even though the main-window interface already returns that type. The other JPK windows and the financial statements import are dropping these redundant casts, and this window should match them.

Right now the code takes oknoGlowneAplikacja.GetOpenedMainForm() and casts it to PackageForm, then passes packageForm.Id to DostawcaDrukow.DrukPobierz. The comment above says the cast assumes a PackageForm and that any other type throws and lands in the catch. It looks like the accessor's declared return type has been narrowed to PackageForm. That is why the sibling windows for JPKFA and PKPiR can drop the same cast along with the OtwartyDruk and DostawcaDrukow casts. Here DrukPobierz's result is already assigned to OtwartyDruk with no cast, so only the form cast is left to remove.

Once the type is static, the cast can no longer fail at runtime, so the comment about the cast throwing into the catch is probably stale and needs a look. I should also check whether the catch still has anything to handle from that path. A null from GetOpenedMainForm would still throw at packageForm.Id, just as it did before. A test should confirm that the summary still fills JPK_EWP through the out parameter when a PackageForm is open.